Power plant parts get stronger every time skills are re-applied, even when no skill has changed. Each pass raises explosion damage, bonus repair per second and damage negation on top of the previous pass, so the numbers drift upward over a session. The resistance bonus is also written into the base negation figure, where it is probably overwritten or compounded rather than reflected in what the part actually uses. Re-applying skills should give the same result every time: base stats plus the current skill bonuses, with no carry-over from earlier passes.

The power plant's skill pass changes its own fields in place. `explosionDamage` grows by the explodable-power-plant damage percent of its current value. `bonusRepairPerSec` gets the flat repair amount and then the repair percent added. `baseDamageNegation` gets the resistant amount and percent added. None of these fields is reset before the pass, so any second call starts from the already boosted figures and compounds them. The power generation lines start from `finalPowerGeneration`, which the earlier part of the method probably rebuilds first; that needs a look, but those lines are not the source of this drift.

For explosion damage there is no separate base field on this class. Adding one would mean changing every place that sets the base value. So I keep a record of how much the last pass added, take it off at the start of the next pass, and then apply the percent again. The `explosionDamage > 0` check then runs against the un-boosted value, which is right. If something outside sets `explosionDamage` between passes, subtracting the old bonus could be wrong. I accept that, but it is worth checking where that field is written. For repair, I store a base copy whenever the `BonusRepairPerSec` property is set. The pass restarts from that base, so setting the value through the property stays the way to change the real base. Code that writes the `bonusRepairPerSec` field directly would skip this, and I should look for any.

For negation, I stop touching `baseDamageNegation` and add the bonuses to `finalDamageNegation`. My reading is that the generic pass in the base class derives the final figure from the base one. If so, changing the base here is either lost or compounded on the next pass, and adding on top of the final figure is correct. I still need to confirm that the generic pass runs before this code and resets the final value each time.

A test should apply skills twice with the same skill state and check that explosion damage, bonus repair and final damage negation match the results of the first pass. It should also change the skill percentages between passes and expect the values to follow, not stack. Setting `BonusRepairPerSec` and then re-applying should start from the new value. A part with zero explosion damage should stay at zero.